The RankingService doc comments point readers to a spec file path and numbered sections (for example "§13.1" and "§4.3"). Those references are brittle and hard to follow from inside the code. The comments should describe the ranking measures and the window clause on their own terms, with no pointers to external document sections.

The XML doc comments on RankingService cite a design document path plus section markers. The class summary names a components markdown file with §13.1 and §13.4 and calls the window clause "the §13.1 window clause". The cost performance and fleet utilisation summaries open with §4.3 and §4.4. Those markers go stale whenever the document is renumbered or moved, and a reader in the IDE cannot follow them anyway.

The comments already explain the behaviour in full. For the window clause they say what happens when both edges are null, and that each bound edge uses its own timestamp with a half-open edge. The per-measure summaries list what each measure counts. So I only need to strip the references and keep the descriptive text word for word. I'm not rewording the semantics, and no code or behaviour changes, so there is nothing for a test to pin down. Other files probably carry similar section references, and I'll search the solution for "§" to catch them.